In UIRecharge, the code that creates the gold and diamond charge items casts the result of GameObject.Instantiate with "as GameObject", even though the call already returns that type. The cast is noise. This should match the cleanup being done in other UI windows.

Both branches of the loop, the one for goldlist and the one for diamondlist, clone tPrefab with GameObject.Instantiate(tPrefab) and then apply "as GameObject". tPrefab is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Before I drop it, I need to confirm that type. If tPrefab were a plain Object, the non-generic overload would be picked, and without the cast the assignment would not compile. Removing it changes nothing at runtime: AddChild with i * 2 or i * 2 + 1 and the GetComponent<ChargeItem> lookup stay as they are.

UIMall and UIAccomplishmentItem already have the same edit, so the pattern reads the same across the UI code. A compile of the project is the main check. Beyond that, a quick look at the recharge window should show both columns of charge items still appearing in the same order.